Several identifiers in the shared constants and the settings view model are misspelled. The default-value constants are spelled DEFUALT_…, one message code is V_SETTING_CHANGE_ENABLIE, another is V_VIP_STATU_CHANGED, and the settings view model exposes a sound-visibility property spelled ThaSendSoundVisibity. Other names, such as WEB_BROWER_CACHE_PATH and WM_SIZEING, have the same problem. These typos are hard to search for, get copied into new code, and make the settings code look careless. Correct the spellings everywhere they are used, so the project builds and behaves exactly as it does now.

Today the settings view model seeds its private fields from a family of Constants named DEFUALT_RESOLUTION_VAL, DEFUALT_QUALITY_VAL, DEFUALT_FPS_VAL and so on, up to DEFUALT_CONTRAST_VAL. It exposes a ThaSendSoundVisibity property whose backing field is _thaSendSoundVisibity, and that property raises OnPropertyChanged when set. The settings window sets this property to Collapsed when Constants.INTERNATIONAL is true. It also switches on Constants.V_SETTING_CHANGE_ENABLIE to show or hide ScreenSetTab. Nothing is broken in behaviour. The problem is only that the names are misspelled, and the misspellings have spread to every caller, for example the VIP and non-VIP config loading in the view code.

I want a pure rename: the same values and the same message codes (0xC009, 0xB006, 0x214 stay as they are), with only the spelling changed. I don't plan to keep the old names as obsolete aliases. The constants are internal to the application, so keeping two spellings would just make the problem permanent. Because everything here is a const, a static field or a property, the compiler catches any reference I miss, and a clean build is the main check. I'll also fix the doc comment on SendSettingWndMessage so it names V_SETTING_CHANGE_ENABLE. The other cryptic names in the view model, such as WaterMask and the SETTIG keys in DeviceConfigSetting, I'm leaving alone for now to keep this change bounded. They may deserve their own pass.

The one real edge case is the ThaSendSoundVisibility property. OnPropertyChanged probably takes the caller's member name, so the notification string changes with the rename. Any XAML binding that still says ThaSendSoundVisibity would fail silently at runtime, not at compile time. I need to search the XAML for the old name and update the binding path. The same goes for any string-based references to the renamed members.

The remaining work is to update every user of the renamed members. That includes the constants file itself (WEB_BROWSER_CACHE_PATH, WM_SIZING, V_VIP_STATUS_CHANGED, V_SETTING_CHANGE_ENABLE and the DEFAULT_* block, including the VIP and FPS min/max variants), the view code that reads device config, and the settings window. For testing, the build has to pass. Beyond that, a check should confirm that the external-recording sound option still collapses in international mode, which proves the XAML binding follows the new property name. It should also confirm that fresh settings still load with the same defaults as before, for example 480 resolution and 20 fps.